Textures and other images are loaded through WPF's imaging classes, which are not available when the demo runs under Mono on a non-Windows machine. The demo and the new xunit tests that load levels and parts from data/ therefore cannot run there. Image loading should work on any platform System.Drawing supports. Callers must still get the same width, height and packed 32-bit pixel ints as before, so the renderer draws textures exactly as it does today.

Today the Image class builds a BitmapImage from a relative Uri and wraps it in a FormatConvertedBitmap targeting Bgra32. ReadPixels then calls CopyPixels with a stride of PixelWidth * 4 straight into the int array. getWidth and getHeight return PixelWidth and PixelHeight. All of this lives in System.Windows.Media, which is the dependency I need to drop. Another file in the same project also pulls in System.Windows.Media.Media3D only as an unused using, so that goes too. System.Drawing is already used for the window's back buffer, so loading with a Bitmap keeps everything on one imaging stack rather than adding a third library.

Reading pixels becomes LockBits over the full rectangle, asking for Format32bppArgb, then a Marshal.Copy of width times height ints from Scan0, then UnlockBits. At 32 bits per pixel each row is exactly width * 4 bytes, so a flat copy matches the old stride. Format32bppArgb stores bytes in B, G, R, A order, the same as Bgra32, so each little-endian int keeps the same layout. Only the doc comment's naming changes. Bitmap(path) resolves relative paths against the working directory, as the Uri did, which matters because the tests set CurrentDirectory to the repo root. One related issue lives in the window code: on Mono an ARGB display bitmap treats the back buffer's zero top byte as transparent, so that bitmap needs an RGB format. A test should load a level and its images from data/ and check that rendering fills every pixel of the target.